In the stock-taking view, the positions grid breaks when loading a document's positions fails. The loading panel stays on screen for good, and the error escapes an async event handler with no message to the user. When the user moves quickly between documents, a slow earlier response can arrive last. It then overwrites the grid and attaches its positions to the wrong document. The wizards read that list later, so booking or closing can work on the wrong positions.

Today the `FocusedRowChanged` handler is an async lambda that sets `_currentDocument` and awaits `LoadChildData`. Inside that method the positions grid shows its loading panel and awaits `Positions(_currentDocument.Id)`. It then assigns the result to `gridControlPositions.DataSource` and casts the result back onto `_currentDocument.Positions`. The panel is hidden only after all of that succeeds, so any exception from the client skips `HideLoadingPanel` and propagates out of an async void handler. There is also a race. After the await, `_currentDocument` may already point to a newer document, and the older response still gets written to the grid and into that newer document's `Positions`.

I capture the focused document in a local before the await and use it for the request. When the response arrives, I compare that local against `_currentDocument` and drop the response if they differ. A cancellation token would be another option, but it would probably need changes to the client, so the identity check is enough here. A try/finally makes sure the loading panel is hidden on success, on failure and on the early return. The early return also skips `SetStatusBarTitle`, which is fine because the newer load sets it. The handler wraps the call in try/catch and reports errors through `MessageBoxHelper.Error`. Tests should pin down three things: the panel is hidden after a thrown client error, a late response for a document that is no longer focused leaves the grid and that document's `Positions` untouched, and the user sees the error message.